The QR barcode class does not build: code in its partial files uses module map codes, encoding modes, alignment values and version-pattern constants that are never declared. It should compile again, with values that agree with the control's encoding settings and the map's light/dark convention.

Code elsewhere in the CQR partial class probably refers to RSmap codes, QRMODE values, ALIGN and the VER7x17/VER7x27/VER7x37 constants, but nothing declares them. I plan to add them as private nested enums and constants. Typed enums are better than bare ints here because the map codes and modes are compared and cast in several places. The values need care. Map codes must keep the rule that even means a light module and odd means a dark one. QRMODE.AlphaNumeric is 0 and ANSI is 2, matching the control's Shift_JIS and UTF_8_With_BOM in gs.QREncodingConversion. Byte is also 2, as the byte-mode type for CharCount.

Because Byte and ANSI share one value, any switch with case labels for both will fail to compile as duplicates. I still need to check for that, and to check that nothing relies on ToString of these values. The VER constants are placeholders set to 0, and the comment says CQR.6 puts the real values into VersionPatterns. I need to confirm that lookups actually go through that table, or version 7 and above will encode wrong. A test should build the project, render a symbol at version 7 or higher, check the version blocks, and check light/dark module parity.